The shipment screen shows nothing at all. The route day picker, the route list for a chosen day and the list of carpets to load all come up empty, because nothing is ever read from the company's SQL Server. A loader needs to pick one of the coming route days, see the routes that ship that day, and get that route's carpets in shelf order so the pick walk makes sense. Scanning a carpet must still save it back properly. If the server returns an error while the carpets load, the user should see a message instead of the app failing.

Right now the three loaders in the shipment fragment each create a `SqlConnection` from `SqlServerHelper.ConnectionString` and return their result untouched. One returns the list of route days, one returns the routes as a Guid-to-name map, and one returns the carpets. The connection is never even opened. Every picker and the carpet list therefore start empty, whatever is in the database. The job is to fill these three methods from the Shipments, Routes, ShipmentCarpets, ScannedCarpets and Shelves tables.

For the days, I want every day from today on that has a shipment, nearest first. Shipments.Day can carry a time of day, so I select distinct `cast(Day as date)` with `Day >= @Today` and order by day. That way two shipments at different hours on one day give a single entry, and past days drop out. For the routes of the chosen day, and for the carpets, I don't cast the column. I filter `Day >= @Day and Day < @Next`, where Next is `CurrentDate.Date.AddDays(1)`. This matches every time on that day, and it still works if CurrentDate itself carries a time. Every value goes in as a parameter, the same way the new helper does it, so there is no string building.

The routes come from joining Shipments to Routes, distinct on OID and DESCRIPTION, ordered by name. I write them into the map by key, so a repeated OID cannot throw. The carpets query joins ShipmentCarpets to Shipments and to ScannedCarpets, filtered on `CurrentRoute` and the day. It uses a left join to Shelves, so a carpet that has no shelf still shows up. It orders by the shelf CODE, with the carpet OID as a tie-break so the order is stable. Carpets without a shelf sort first, since SQL Server puts nulls first. I read the whole ScannedCarpets row with `SqlServerHelper.Read<ScannedCarpets>` and not a projection of a few columns. A scan saves the row back through InsertOrUpdateCarpet, and a partial object would wipe the columns I left out.

Only the carpet loader gets a try/catch around `SqlException`, which shows the error through `Helper.ErrorMessage` with the title "Είδη δρομολογίου" and returns whatever was read before the failure. The property setters and the refresh that call it have no catch of their own, so a server hiccup there would otherwise go uncaught. I leave the day and route loaders as they are. Whether their callers handle exceptions still needs a look.

Some wider renames touch this file too: Shipment and Result now come from Warehouse.Library and clash with the fragment names. So I add `using Warehouse.Library;` and drop the static import of `PreferenceDialogFragmentCompat`, which is probably unused here and only adds names that could clash. Tests should pin down a few things. Two shipments at different hours on the same day give one day. Yesterday's shipments are excluded. The route map holds only routes with a shipment on the chosen day. A carpet with no shelf is still listed, and the carpets come back in shelf-code order. A forced SQL error shows the message and returns instead of crashing.